Picking a folder in the FTP folder browser mangles any folder whose name contains "Root". For example, "Root\Rootfiles" ends up as "/files". Only the browser's leading "Root" marker should be dropped, so the FTP folder field shows the real remote path the user chose.

Once the browser dialog returns Yes, the code trims fBFtp.CurrentPath. If the result is exactly "Root" it maps to "/". Otherwise every occurrence of "Root" is stripped with Replace, and backslashes are then turned into forward slashes. The cause of the bug is that Replace is global: it removes the substring inside folder names as well as the leading prefix, and the comment even admits this. The fix is to strip only a leading "Root", matched ordinally, by taking the substring from index 4. A path that does not start with "Root" is left as is, and slash conversion still applies to both cases.

The plain "Root" case still returns "/". One edge case is a path like "Rootfoo" with no separator, which would become "foo". That is probably not something the browser produces, but it is worth checking. The comment needs updating too. Tests should cover "Root" giving "/", "Root\in\docs" giving "/in/docs", and "Root\Rootfiles\myRoot" keeping both inner names.